Nearly every test class in the ValneTec test project has its own copy of a small reflection helper that reads a private field off a form or control. One class calls it `Member` and also matches public fields. The copies should go, so each test reads fields the same way and any fix happens in one place.

Today this test class declares a static `Get<T>` that looks up a field by name with `BindingFlags.Instance | BindingFlags.NonPublic` and casts the value. FileCopyPasteTests, LoopBuilderTests, MsgBoxBuilderTests, ProcedureClassPropertyTests, IEGithubTests, FormatStringBuilderTests and ArrayBuilderTests each repeat that same one-liner. ToolWindowTests has a variant named `Member` that also includes `BindingFlags.Public`. The `Host` test harness is already shared by these classes, so I'll put one `Get<T>` there as a public static and pull it in with `using static ValneTec.Tests.Host`. Call sites then keep reading `Get<...>(form, "name")` unchanged.

The shared version should include public fields, as `Member` does, so ToolWindowTests can switch to `Get` without losing anything. For the other classes, which only look up non-public fields, widening the flags changes nothing. Once the local copies are gone, `System.Reflection` is unused in this file and most of the other converted files, so I drop it there. FormatStringBuilderTests keeps its reflection import, and ToolWindowTests still uses `BindingFlags` for its `Invoke` helper. I also need to check that `Host` has no other member named `Get` that would clash.